This file still refers to enum members by names that do not match the rest of the codebase, which is being moved onto one spelling per member. It checks and assigns the "no id" value of SktID in the all-caps form, and it uses the old name for the success result code. Related files are moving to SktID.None and ResultCodes.RC_OK. The file should use those same names so the project builds cleanly. Code naming, validation and custom-group behaviour must stay exactly as it is.

The code uses the empty-id sentinel in several places. The constructor resets _customGrpID to it. One property getter returns it. The custom-group code compares against it and assigns it. That includes the spot that clears _customGrpID only while GetGroup runs and then puts the saved id back. Success is tested in two places: when checking the result of ValidateCode before ReCode runs, and when building the starting Result in ValidateCodeDimensioned. Other files are being switched from several variants (NONE, NullID and Invalid for the id; SUCCESS, OK and ErrorSuccess for the result) to SktID.None and ResultCodes.RC_OK. The older spellings here are probably no longer the names the enums define, so this file has to follow.

I am only changing names. Every use here must map onto the same sentinel and the same success code it meant before. I am not adding a helper or an IsValid-style check in place of the direct comparisons. The comparisons against the sentinel in the custom-group code decide whether membership is cleared and which group becomes the destination. Rewriting them would risk changing behaviour. Callers elsewhere in the project that still use the old spellings will need a look.

Tests should pin down a few things. A freshly initialised object reports no custom group. Setting an empty custom group name on an object that is in a group clears it, and does nothing when it was in none. When no target group is given, the object is placed in the group it would fall into on its own, and its saved id is restored afterwards. A valid new code still leads to ReCode being applied.